The loop in the keep-alive info reader that copies the four version parts uses a pointer variable named just `i`. It reads like a loop index, which makes the pointer arithmetic hard to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

Right now the code casts `pInfo` to an int, adds 8, and stores the result in a pointer named `i`, typed as the unclearly named `__MIDL___MIDL_itf_SnapinIfKeepAlive_0000_0000_0003`. The loop runs while `j < 4`. Each pass reads a ushort through `i` into `m_Version[j]` and then moves `i` forward by 2 bytes. The comment above already explains the layout: four 16-bit parts starting at offset 8 and ending at 16. The problem is that `i` looks like a counter next to the real counter `j`, so a reader has to stop and work out which one is the address.

I'll rename it to `pVersionPart`, which matches the `p` prefix on `pInfo`. I could rewrite the loop as a plain ushort pointer or as indexed access, but that would change the casts and the arithmetic in an int-pointer unsafe block, which is more risk than a readability fix justifies. So this is a rename only: the offsets, the step of 2 and the bound of 4 stay as they are, and the variable is local, so nothing outside the method changes. A test only needs to confirm that `m_Version` still holds the same four values from a known buffer.